The type-description classes in our Sdk.Ebx namespace wrap nearly every number in their metadata attributes in an explicit cast: (ushort), (byte), (UInt16) and so on, and each file spells it a little differently. The casts change nothing about the values but make the attribute lines noisy and hard to compare across files. For FCCraniumStartCraniumEdit, and the other message and entity-data classes alongside it, I want the class and field metadata written as plain numeric literals in one consistent style. Every stored value must stay exactly the same: type codes, alignment, sizes, offsets, flags and element-type codes.

Right now FCCraniumStartCraniumEdit declares its class metadata as EbxClassMeta((ushort)49, (byte)8, (ushort)128, "TORMETROGameModesShared"). Each field attribute follows the same pattern: EbxFieldMeta((ushort)68, 120u, null, true, (ushort)16627) for the int lists, (ushort)16659 for the long lists, (ushort)34 at offset 32 for the inline Player, and (ushort)16547 at 176u for IsFaceImportDisabled. The sibling classes use the same pattern in slightly different spellings. One uses UInt16 and Byte, and some write (uint)32 or (Type)null. The values are what matter, and the casts only make the lines harder to scan.

The casts are redundant because of how C# handles constant expressions. An int literal converts implicitly to ushort or byte when its value fits the target range. Every value here does fit. The largest type code in this file is 16659, far below the ushort ceiling of 65535. The class alignment is 8, which fits a byte. The class size is 128, which fits a ushort. The compiler therefore produces the same attribute argument with or without the cast. I keep the u suffix on offsets such as 32u and 176u. It is harmless, and I only want to drop casts, not rewrite every literal. The null Type argument and the booleans also stay as they are.

The one way this could go wrong is overload resolution. If EbxClassMeta, EbxFieldMeta or FieldIndex had a second constructor taking int, a plain literal would bind to that overload instead of the ushort or byte one. The attribute would then still compile but carry different parameter types, or even different semantics. Before I apply this across files I still need to look at the attribute constructors and confirm each has a single signature with those parameter types. That matters most for FieldIndex, since one sibling file passes (ushort)1 to it while the others pass a bare int. If the constructors are unambiguous, the change cannot alter anything at runtime.

I considered the opposite fix: make every file consistently use the long (ushort) form. That keeps the noise, and it still leaves the mixed ushort and UInt16 spellings to clean up, so plain literals are the simpler common form. I also want to leave the hex comments in SceneTriggerEntityData alone, because they help a reader and don't affect the value. The same goes for the explanatory doc comments about offsets, for example the note in this file that the inline Player starts at 32 and the first list follows at 120.

This isn't limited to this file. The other Sdk.Ebx classes need the same treatment so the style is uniform. Those are StartFlowEvent, StoryHeroSelectionUpdate, CharacterFacialRegionHighlight, StoryActorCustomizationSourceEntityData, StoryModeCharacterEntityData, FCCraniumHeadTattooUpdate, FCCraniumSetGender, SceneTriggerEntityData, CMPAP_PlayerList, DM_POTYAwardData and the cinematic-name base class. In the files that write (uint)32, I drop that cast too, because a non-negative int constant converts to uint implicitly. Any remaining files with the same pattern should be swept in the same pass.

The important property to pin down is that nothing observable changes. A test should read the attributes back by reflection on FCCraniumStartCraniumEdit and a few siblings. It should assert the class type code, alignment and size, here 49, 8 and 128. For each field it should assert the type code, offset, array flag and element type code, for example 68, 120, true and 16627 for NewFacialHairAssetIds, 16659 for the long lists, and 16547 at 176 for IsFaceImportDisabled. The test should also check the runtime types of those properties, so that an unexpected overload binding would fail loudly instead of passing silently.